Exporting the address book produces OpenVPN profile content that is gzipped but cut short. The last compressed block and the gzip trailer never make it into the exported data. Imports from such a file can fail or come back incomplete. The export should carry each profile as a complete gzip stream that decompresses back to the full file.

Right now the export copies the profile file into a GZipStream over a MemoryStream. It then calls FlushAsync and takes memoryStream.ToArray while the gzip stream is still open. A flush pushes out what the compressor has buffered, but it doesn't finish the stream. The final deflate block and the trailer are only written when the GZipStream is closed. The trailer holds the CRC and the uncompressed length. So the base64 content we store is a gzip stream with no proper end, and a strict decompressor rejects it or stops early.

The fix is to dispose the gzip stream before reading the buffer. The using declaration on the MemoryStream stays, and ToArray still works on a closed MemoryStream. The compressor's default leaveOpen is false, so disposing it also closes the MemoryStream. Flushing harder or reordering the reads wouldn't help, because only closing the stream writes the trailer. The later dispose from the using declaration should do nothing. A test should decode an exported profile and check that its last four bytes, read as the length field, equal the original profile's size.